Calling EnableLookUp or DisableLookup on the Networks user control throws a NullReferenceException when the control has no "grboxLookup" group box. It should quietly do nothing in that case, so that callers can toggle lookups on any of these controls without crashing.

Right now EnableLookUp and DisableLookup index Controls["grboxLookup"] and go straight to its .Controls collection. They filter it for CascadeComboBox or CustomComboBox and then loop over the result. The name indexer on a Control collection returns null when no child has that key. So any instance built without that group box, or with it renamed or nested under another container, blows up on the first dereference. The fix I want is an early return when the lookup is null. If there is no lookup group, there is nothing to enable or disable. I am choosing this over wrapping the loop in a try/catch or changing how the group box is found, because it keeps the existing behaviour unchanged whenever the box exists.

The same pattern appears in the Power, Discovery and base UserControls EnableLookUp/DisableLookup methods. Those need the same guard so that callers see the same behaviour on every control. A test should build one of these controls without a "grboxLookup" child and call both methods, expecting no exception. It should also confirm that the combo boxes still toggle when the group box is present.